When a project loaded from storage has a first photo with no working stream, adding a second photo leaves it with no thumbnail. Removing the second photo also leaves the old combined thumbnail in place, and keeps the old name for the second photo's file. After a removal, the project should show a thumbnail of the remaining photo alone. A second photo added later should be saved under a fresh name.

When the second photo is set, the code calls GenerateThumbnail(this.Stream, this.Stream2). That returns null if the first photo has no stream, and the existing comment admits Thumbnail ends up null then. A project loaded from storage probably has only OriginalStream and no working Stream, so it loses its thumbnail. I'll move thumbnail assignment into a BuildThumbnail helper that falls back to OriginalStream when Stream is missing. That is better than adding a null check at each call site. The removal path needs the same rebuild.

The removal method deletes the second file and clears OriginalStream2 and Stream2. It leaves fileName2 set, though, so a later second photo would reuse the old name. It also never refreshes Thumbnail. I'll clear fileName2 too. If Stream is null, I'll set it to OriginalStream; then, whenever Stream is set, I'll rewind it to position 0 and rebuild. When both streams are null I skip the rebuild. BuildThumbnail's exact handling of a null Stream2 still needs checking. Tests should cover three cases: adding a second photo to a stream-less loaded project, the single-photo thumbnail after removal, and a fresh file name on re-add.